The skill level-up window in the hero info screen does nothing yet: it loads its prefab, but nothing shows the skill and nothing lets the player feed items to it. The player needs to open it for one of the current hero's active or passive skills and see the skill's icon, name and stars. They should pick how many of each skill-exp item to spend and see the level it would reach, the progress bar and the money cost. Confirming should send the level-up, and cancel or a tap on the background should close the window. Until this works, skills cannot be raised from the client.

Right now the window class inside ProcHeroInfo only sets `_prefabName` to "UISkillLevelUp" and turns off pixel-perfect. It has no V_Create, no labels and no event handling, so the prefab appears with nothing bound to it. I want it to work like the other popups of this kind, such as the upgrade window: keep the owning proc as ProcHeroInfo, look up the widgets by path in V_Create, set the button and money-title strings in V_ProcessLabel, and handle clicks in V_OnNguiWndEvent. The fields it uses (labels, six-slot arrays for the add and delete buttons, icons and counts, the slider and so on) also have to be declared on the class.

The data comes from tables that nothing else reads. Formula row 110 gives the six item IDs in param1..6 and the exp each item is worth in param7..12. Row 111 gives the money per exp point in param1. I read both rows in initInfo. If either is missing I fall back to zeros, so a missing row 110 shows no items and a missing row 111 shows no cost, instead of throwing. A slot whose item ID has no ItemRow is hidden. The skill's current level comes from the PC of `PlayerData.instance.passID`. The `skillType` flag decides whether the icon, star count, name and expType come from the active or the passive skill table.

For the prediction I add the chosen items' exp to the skill's current exp. Then I walk the level up from the current level while the next level's threshold from LevelTable is non-zero and the exp reaches it. The skill's expType picks which column to use, skillExp1 through skillExp5, with 1 as the default. The cap is 10, because the skill cost rows 112/113 count levels 1..10. I could derive the cap from the level table instead, but the zero-threshold check already stops the walk early if the table is short, and the fixed cap matches how the cost rows are laid out. When the predicted level reaches the cap I set overFeed. That makes the add buttons stop adding, turns on the slider's TweenColor and shows the bar at 100%. The percentage also reads 100% when the next threshold is not above the current one, so it never divides by zero.

Adding an item is also limited by the number the player owns (`itemMgr.GetItemNum`), and removing one never goes below zero. The cost label turns red when the cost is more than `PlayerData.instance.money`. The help label shows only while no exp is chosen. The confirm button is locked through the proc's `setBtnLock` whenever no exp is added or the skill is already at the cap.

Confirm checks money a second time, because the money can change while the window is open. If there is not enough, it shows the NET_ERO_MONEY_MIN error and stops. Otherwise it sends `requestAddCardSkillExp` with the hero, skill type, slot, current level and clones of the item ID and count arrays, so that reopening the window and resetting the counts cannot change what was sent. It then shows the waiting indicator and hides the window. Whether that request exists with this signature, and whether ProcHeroInfo handles the reply and refreshes the skill list, still needs a look. The code that opens this window also has to call initInfo with the skill ID, type and index.

A test should cover these points: the predicted level stops exactly at each threshold and at the cap; add does nothing once overFeed is set or the owned count is reached; the cost equals the total exp times param1 of row 111; the percentage falls back to 100 at the cap; and confirm stays locked with no items chosen or at level 10.